The generated query builders for connection types (ClSearchPagedConnectionQueryBuilder and its cursored and ConnectionLog siblings) do not compile. Every field selector passes its optional include and skip directives in a way the compiler cannot type, and each file starts with imports from GraphQL client packages that the builders never use, while the collection types they do use are left to whatever imports happen to be in scope. These builders should compile cleanly on their own, depend only on this project's query-builder types, and still emit @include and @skip directives exactly as before.

Each field selector in ClSearchPagedConnectionQueryBuilder, such as WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems, takes an optional IncludeDirective and an optional SkipDirective. It hands them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. C# has to find a best common type among the elements for that to work. IncludeDirective and SkipDirective are different types, and neither converts to the other, so no element type can be inferred and the build fails on every one of these lines. Both directives probably derive from GraphQlDirective, which is presumably what the helper methods on GraphQlQueryBuilder expect. I should check the exact parameter type of WithScalarField and WithObjectField before I commit to that.

The fix I want is to name the element type: new GraphQlDirective[] { include, skip }. I could instead cast one element to the base type, or change the helpers to take the two directives as separate parameters. A cast on one element works but reads like an accident and is easy to drop in a later edit. Changing the helper signatures would reach into the base class and every caller for no gain. An explicitly typed array keeps the call shape the same, keeps any null-filtering in the helper unchanged, and makes the intended type obvious at each call site.

The header also needs work. The file imports GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft, but nothing in the builder uses them. If those packages are not referenced by this project, those imports alone break the build. Even if they are referenced, they tie a plain query-builder file to a client and serializer it has no need for. Meanwhile AllFields returns IReadOnlyList<GraphQlFieldMetadata>, which relies on System.Collections.Generic. That import should be written out in the file rather than left to implicit usings. I'll drop the three GraphQL imports and add System.Collections.Generic. The QUAVEREL.GraphQlApiManager import stays.

Nullability is the edge case to watch. Both include and skip default to null, so the array often holds two nulls, and sometimes one. With nullable reference types on, putting a nullable value into a GraphQlDirective[] may give a warning, depending on how the helper parameter is annotated. I need to look at whether the helpers take something like IEnumerable<GraphQlDirective?> and skip null entries. If they do, writing the element type as nullable may be the cleaner choice. Either way the runtime behaviour stays the same: a null directive must simply not be rendered.

This same pattern almost certainly repeats across the whole Schema folder. The cursored ClSearch builder and both ConnectionLog connection builders have identical headers and identical new[] { include, skip } calls, and the edge, page-info and node builders are probably generated the same way. I'll apply the same two edits everywhere. Since the problem comes from generated code, the template that produces these files also needs a look, so the problem doesn't come back on the next regeneration. The XML doc comments about edge and page-info builder types stay as they are.

For tests, the first check is simply that the project builds with no errors from these files. After that, a test should build a query from ClSearchPagedConnectionQueryBuilder. It should select totalCount with an include directive, edges with a skip directive, and pageInfo with neither, then check the rendered text. The first two fields should carry @include and @skip with their variable names or values. The third should have no directive at all. A test with both directives set on one field would confirm their order in the output stays stable.